The keyboard-lock selection in the GC7890 driver names option values that probably no longer match the members of `WS7890.Client.KeyboardLockOptions`, so the driver code does not line up with the client types. It should build against them again while keeping the same three choices and the same fallback.

`GetSelectedKeyboardLock` maps `cmbKeyboardLock.SelectedIndex` to a `KeyboardLockOptions` value. Index 0 means lock on run, 1 means always, and 2 means never. No selection (-1) or any other index falls back to the lock-on-run value, which is also the initial value of `ret`. The members it uses (`LockOnRun`, `LockAlways`, `LockNever`) probably don't correspond to what the client enum now exposes, which appears to be `DURING_RUNS`, `ALWAYS` and `NEVER`. I'll rename each reference in place rather than reorder the combo or rework the mapping, so the UI order and the fallback stay as they are.

The same enum is switched on where the start request and the lock decision are built, so those switches need matching names too. A test should pin indices 0, 1 and 2 to `DURING_RUNS`, `ALWAYS` and `NEVER`, and -1 plus an out-of-range index to `DURING_RUNS`. The inline comment still says `LockOnRun` and deserves a look.